No test pins down what happens when someone signs in with an operator account that has no validity dates. That operator should be refused with the "expired user" message (此用户已失效！), not let in and not crash. A regression test should hold this in place so later changes to the login check cannot quietly let such accounts through.

PelraRiaData.CheckLogin takes an operator number and an encrypted password, returns a status code, and fills a message by reference. An operator row in Mng_Oprt can lack start and end days, and that case is probably where the check breaks. A null end day could throw a conversion error, could compare as "no limit" and pass, or could be refused. The refusal is the outcome I want, with the same message an expired account gets. I am only adding a test here. Whether CheckLogin already behaves this way still needs a look when the test runs.

The test inserts a fresh operator through HTDataInfo.ExecCmdByCmd. I give it a random "N"-prefixed number so repeated runs do not collide with existing rows. The password is encrypted with HTSecurityInfo.Encryptor and HTGlobalInfo.gsSecurityKey, the same way a real login passes it. IsActive is 'Y', RowStatus is 20, and IsOwner and IsSuper are 'N'. The date columns are left out, so the missing end day is the only reason for a refusal and no other flag can cause it. The test first asserts the insert succeeds, then expects CheckLogin to return 0 and the message to equal 此用户已失效！ exactly.